The demo host opens a window and draws the scene, but the mouse does nothing in it. The camera already knows how to rotate, pan and zoom from drags and the wheel, yet nothing in the host passes mouse input to it. So the demo can't be used to look around a scene or to try out picking. I want the host to pass mouse drags and the wheel to the camera so the view responds as you move the mouse. A plain left click, with no drag, should print the unprojected ray under the cursor to the console so picking can be checked by eye.

Right now the host only hooks paint and resize, and resize just calls renderSystem.Reset(). The camera exposes OnBeginDrag, OnDrag, OnEndDrag and OnWheelRotate. Each takes a DraggingUpdateArgs with a screen position, a button set and a wheel delta. The render system also has UnprojectRay. None of this is reachable from the window, so the fix is to subscribe to the view's MouseDown, MouseMove, MouseUp and MouseWheel events and forward them. After a move or a wheel turn I invalidate the view so it repaints with the new camera.

The awkward part is the button type. The library has its own MouseButtons, and its name clashes with the Windows Forms one, so I alias it as Buttons. I map Left, Right and Middle one flag at a time with a small helper rather than casting the enum. The two enums probably don't share numeric values, and that still needs a look before anyone relies on a cast. With no button held, the helper sets None explicitly, so a hover or a wheel turn reaches the camera as buttonless. That matters because the camera's wheel zoom only acts when no button is held.

MouseMove forwards even with no drag in progress. That should be harmless, since the camera appears to ignore OnDrag once a drag has ended. For the click, I store the MouseDown location and print a ray on MouseUp only when the left button comes up at that same point, so a drag that ends elsewhere is never treated as a pick. Even a one-pixel wobble counts as a drag, which is a fair tradeoff for a demo. A test for this should check that each Forms button maps to the matching library flag, that combined buttons keep all their flags, and that no button maps to None.